The level-object test suite has no coverage for the hazard and destroyer behaviours players run into. We need one test that checks these rules. A stunning hazard stuns a player, then ignores further contact until its cooldown runs out. A killing hazard removes the player. An arrow turns to face the way it is flying, kills the player it hits, and sticks (stops being physically simulated) when it hits the floor. A destroyer removes what it touches, except objects on its exemption list. A touch-to-destroy pickup disappears when a player touches it. Without this, regressions in these gameplay rules go unnoticed.

The test class already builds scenes with helpers like Scene, Player and Make, steps the engine, and sends messages such as OnTriggerStay to components. The earlier tests cover other level objects. The hazard family of HitPlayer, Arrow, Destroyer and DestroyOnTouch is exercised nowhere. I want one scenario-style test that walks through them in sequence, so shared setup like the three players is reused.

For HitPlayer I configure one instance as a stunner with a hitCooldown of 0.5 and a stunForce, and another with stunPlayer off and killPlayer on. The first player touching the stunner should end up stunned. The third player touching the killer should be destroyed, which I check through the engine's null semantics for destroyed objects. The cooldown is the subtle part. Right after the first hit, a second player touching the stunner must not be stunned. After enough further steps the cooldown should have run out, and the same contact should then stun them. I step 25 frames plus the surrounding ones. That probably exceeds half a second at the engine's step length, but I should confirm the fixed timestep so the margin is real rather than accidental.

For the arrow I give the Rigidbody a velocity of (3, 3, 0) with gravity off. After one step its z rotation should read 315 degrees. That assumes Arrow orients the sprite along the velocity with some fixed offset, so I need to check Arrow's rotation formula matches that value before trusting it. The Destroyer on the arrow gets justKillPlayers and dontKillNumber 0. A collision with the second player should kill them. A collision with the object named Floor should make the arrow stick, which I assert as its Rigidbody being removed. This relies on Scene creating a Floor object, which needs a look.

For the plain Destroyer I pass an exemption array, dontKillAnyOfThesePlox, containing one object. A trigger contact from that object must leave it alive, while an unlisted crate is destroyed. DestroyOnTouch on a coin should vanish on OnTriggerEnter from a player. I combine those into a single assertion.

Finally I assert Engine.Exceptions is empty, as the neighbouring tests do, so a component throwing mid-frame fails the test instead of silently skipping behaviour. No production code changes are intended. If any assertion fails, the fix belongs in the component, not in loosening the test.